Each source manager test repeats the same block of read checks, and most of them check the main script through the script reader but the stream reader and blob read through a different file. I want every manager shown to serve one script consistently through all its reading members.

Today the disk, memory, resource, adz and db tests each open a script reader on the main script and compare its text and `script_name`. Except for the disk test, they then read `lib.adth` through `MakeStreamReader` and `ReadFileToBlob`, and they never call `ScriptExists` on the main script name they open. So nothing checks that one lookup name, such as the case-shifted "x/MAIN.adt" in the adz test, resolves the same way in every reading path. I plan a shared static helper next to `ReadAll` and `Utf8`. It takes the manager, the lookup name, the expected text and the expected `script_name`, and asserts all four members against that one name.

The tests lose the stream and blob reads of `lib.adth`. They keep their `ScriptExists` check on it and their other assertions. For the db manager I also want to pin down that `ReadFileToBlob` on the main script still returns its content after the rows in `adt_script_file` are deleted. That would show the content is already held by the manager, and that it does not query the table again on that read.